The serialization interface's central method is named `DoSomething`, which says nothing about what it does. Every `Serialize` method and the network send/receive code read poorly because of it. The method, and every call to it, should have a name that says it moves a value to or from the archive.

Each serializable type, such as Card, Magic, Player and TaskInfo, implements Serialize(Archive ar) by calling ar.DoSomething on each field in a fixed order. The Archive interface says values pass by ref so that a receiving archive can write into the caller's fields. The same call therefore either writes or reads depending on the archive, and a neutral name like Transfer fits that two-way use. Splitting the method into separate read and write calls would break the single-method symmetry, and the field order would then have to be kept in two places. So I'll only rename and keep the behavior.

Every overload in Archive has to change: the Serializable one, the List, HashSet and array ones, the ref primitives, and both string forms. That includes the one with max, as in Player's name with 32. The archive implementations, probably OArchive and its reading counterpart, need the same rename, and so do callers in NetworkClient and the command classes. Call order must stay the same. A round-trip test that writes a Card and reads it back should show the same field values and the same byte size as before.